Saving functions from the Bode viewer's File menu and opening the file again does not bring back their expressions. A parsed function comes back empty, and so do a Laplace function's singularities. Saved work should reopen with its names, expressions and values intact, so that the file is actually usable.

Today `[Function].Expresions` is ReadOnly. Its getter builds a string array from the items in intArrItm. An XML serializer skips a read-only array property, writing nothing for it and so reading nothing back, so a reopened function has no headers. LaplaceFunction.Singularities has the same problem, and the XmlInclude for GraphicsSingularity also matters there. I'll give Expresions a setter. For each string it creates a FunctionHeader(Me), adds it, sets its Expresion through the FunctionItem cast, and then calls FunctionManager.Parse on it. That mirrors what FunctionManager.Add does, so a loaded function ends up in the same state as one typed in.

Setting only the raw text would leave unparsed headers that cannot be calculated. The setter appends and does not clear, so it assumes a fresh object, which is what deserialization gives. Names colliding in the namespace on reopen is a concern for the loader and still needs a look. A test should save and reopen, then check that Expresions(0) comes back and that Calc(2) gives 5 for x^2+1.